The example boots without any of the shop's UI. It has no Shop, WarningPopup, SpecialOffer, DungeonKeys, AdChest or Toast scenes, and nothing on the boot object backs shop purchases. Code paths that open the shop or show a toast therefore have nothing to work with. The example should provide working shop screens, popups and toasts, set up the way the other UI scenes are.

Right now the boot object gets NotificationMgr, HatchAdsManager and ItemAssetFactory, but no shop helper. BuildUIRoot registers only the existing UI scenes. BuildUiScene gives each scene script a few specific objects, such as the daily login reward tiles, and then fills the rest with blank placeholders. The shop scripts need more than blanks: a state with a blind root and an offer blind prefab, the shopkeeper's comment animator, a render texture manager, and toast children. I will keep that shop-specific setup in a second part of this class in its own file, which means making Scenes partial. The existing file then only needs three calls: add the ShopHelper component at boot, register the shop scenes at the start of BuildUIRoot, and fill shop scenes in BuildUiScene just before Placeholders.

The order matters. Registration has to run before the loader and root are built, because they probably read the UiScenes table. The fill has to run before Placeholders, so the real objects are assigned before any blanks are. A test should pin down that each shop scene loads with its fields populated, and that the shop starts hidden until it is shown.